The segment direction enum in the geometry library has several names for the same two directions: AlongDirection, OppositeDirection, Outward, INCREASING and LeftBottom. Readers cannot tell whether these behave differently. Each direction should be called by one name everywhere, the left-below-to-right-above one or its opposite, and no result should change.

This plugin file uses the member-placement aliases. The quadrilateral builder sets both the inner segment I and the offset segment O to AlongDirection. Because both run the same way, I[0], I[1], O[1], O[0] walks around the PolygonN without crossing itself. The placement code picks OppositeDirection for InsideMemberRight and OutsideMemberRight, picks AlongDirection for every other location, and then applies the chosen value to below. AlongDirection is defined as equal to LeftBelowToRightAbove, and OppositeDirection as equal to RightAboveToLeftBelow. Renaming these uses to the canonical values therefore changes nothing at run time, and it reads more honestly for vertical segments, where "left" really means "below".

I could mark the aliases obsolete instead. Removing them is cleaner, because the compiler then finds every remaining use, and the dimension, nailing and output code have to be migrated in the same step. A test should confirm that the polygon's vertex order and the direction of below for right and left placements are the same as before.